Several skill behaviours in our game tests are either wrong or never checked. The land mine should blast its own cell once and then reach the full configured range along each row and column arm. Today nothing confirms a unit standing at the far end dies. A free track tile claimed locally should be sent to other players under the claiming team. Smart rival selection should never return a rival the bot ignores, such as an invisible one. I want the skill tests to pin all three down, so these bugs show up as test failures rather than in a match.

The skill tests place things with two helpers. Open finds the free, bush-free cell nearest the centre that has a way ahead, and Ahead returns one of the four directions along which the two neighbouring cells are free. The two-cell depth is hard-coded in Ahead: it checks vCell + d and vCell + d * 2. That is enough to stand a rival one step from a land mine. It is not enough to stand one at the far end of the blast, which is the case I now need to cover.

So I give both helpers a cell count, iCells, defaulting to 2, so every existing caller behaves exactly as before. Ahead walks outward from 1 while cells stay free and accepts a direction only once it has passed iCells. I prefer this to adding a separate long-range helper, because Open already threads its check through Ahead and only needs to pass the count along. The land mine block then asks for Open(GameConst.LandMineRange). It takes the direction once from Ahead with the same count and reuses that d for both victims, rather than calling Ahead again later.

The land mine fix changes the arm loop to run distances from 1 to LandMineRange times power, since the mine's own cell is blasted separately. The old loop started at distance 0, which re-blasted the centre and stopped one cell short. To pin that down, I keep the rival r one step away and add a second enemy, pFar, taken from the life object list as any unit that is not r and not on p's team. I put pFar exactly LandMineRange cells out along d. After the explosion, both must be in the Death state, and p's experience must be 2, one per kill, instead of the old 1. I also walk Match.Instance.m_pOthersParent and count active children carrying Explode whose position equals the mine's projected cell. Exactly one means the centre is no longer hit several times. If the board has no other enemy, pFar would be null and the test would fail loudly, which I accept. The test setup probably always has enough players.

For the track, Track.SetTeam used to write m_eTeam into m_pTrackSynDict when a local claim hit a free tile. At that point m_eTeam is still None, so other clients learned nothing. It should record the incoming eTeam. LifeObject also claimed tiles as TeamA regardless of the unit's own team, which I am correcting alongside. In the dog's track test, I pick the first tile in m_pTrackDict whose team is None. I call SetTeam with p's team and a local flag, then assert that m_pTrackSynDict holds p's team for that cell.

For the AI, I extend the existing rival-selection checks. I make r invisible with SetInvisible(true, false) and clear p.m_pSmartSelectRival so a cached choice cannot hide the result. Then I assert that GetSmartSelectRival(p) does not return r. I restore visibility straight away so the later no-rival-alive checks start from the same state as before. I am not asserting who it does pick, only that the ignored rival is excluded. Which of the others wins depends on how that method ranks candidates, and I would rather not couple the test to that.

Edge cases: Ahead with iCells of 2 must match the old two-cell check exactly. The blast count compares exact positions, which is fine because the explosion is placed at the projected cell. The track tile must start at None, since the sync path only records claims on free tiles.